The filter kinds enumeration has grown two parallel vocabularies. The TV series view uses TV-specific names such as TvRating, TvContentRating, TvGenre, ByRuntime and ByFirstAir. The movie view uses a different set such as Ratings, Studios, DateAdded, Unwatched and UserRatings. The same idea, like a content rating or a user's own rating, goes by different names depending on the view. I want one shared set of filter kinds that both views use, named for what is filtered rather than for the media type. The labels and grouping users see must stay exactly as they are.

Today the TV series page builds its filter choice from eight Filter entries. Each entry pairs a visible label ("Series", "Rating", "TV Rating", "Genre", "Runtime", "Day Airs", "Network", "First Aired Date") with an integer cast from a FilterType member. The grouping switch then branches on those members. The rating case groups rated series highest first and appends unrated ones under "None". The content-rating case puts unrated series first with no heading. Genre groups on the whole GenresToString text. First-aired groups on the full date. Runtime and network put nulls first and group on the exact value. Day-airs sorts the days as text. None of that behaviour is in question. Only the enum names the page refers to are.

The problem is that FilterType carries separate members for each media type even where the meaning is shared. The movie page's content-rating grouping and the TV page's "TV Rating" grouping are the same kind of filter. The movie page's personal-rating grouping and the TV page's "Rating" grouping are the same too. Keeping both sets means every new shared filter has to be added twice. It also means any code that maps a filter kind to a label or resource string has to know both spellings. So I am collapsing the enum onto one neutral vocabulary, and both pages switch over to it together.

The mapping I am using on this page is as follows. TvSeries becomes Title and TvRating becomes Rating. TvContentRating becomes MPAARating and TvGenre becomes Genre. ByRuntime becomes Runtime and ByAirsDay becomes DayAirs. ByNetwork becomes Network and ByFirstAir becomes ReleaseDate. On the movie side the renames line up with the same members. Ratings becomes MPAARating, Studios becomes Studio, DateAdded becomes LastAdded, Unwatched becomes NotWatched and UserRatings becomes Rating. I considered keeping the old names as aliases with equal values. That would compile, but it keeps both vocabularies alive, which is exactly what I want to get rid of. Separate per-media enums would also split the integer that Filter carries into two meanings, so I am not doing that either.

The visible labels stay as they are, including "TV Rating" for what is now MPAARating and "First Aired Date" for ReleaseDate. The order of entries in the data set also stays the same, so the first filter chosen by default is still "Series". One thing to check is that Filter stores the enum as an int. If the member values shift when the enum is reshaped, anything that persists or compares that number would change meaning. I still need a look at whether any such stored value exists. The Series/Title entry has no case among the ones I am renaming here. I should confirm how it is handled so that nothing is lost in the switch.

Beyond the two pages, the enum definition itself has to change. Any other switch or lookup on FilterType probably needs the same renames, including whatever ties filter kinds to the new resource strings like FilterBy_Rating or GroupBy_LastAdded. The compiler will catch leftover references to the old names, which makes the rename fairly safe to do mechanically.

A test should pin down that each TV label still reaches the same grouping branch as before. "Rating" should still give highest first with a trailing "None" group. "TV Rating" should still put unrated series first with no heading. "Day Airs" should still sort alphabetically. The movie page should likewise still route content rating, studio, last added, not watched and personal rating to their existing groupings. Both pages should also agree that a shared kind such as MPAARating or Rating means the same thing.